When the player's hunger drops below zero, the hunger bar in the HUD does not reliably show every bar as empty, as the code comments say it should. Negative hunger should display a fully empty bar so the HUD stays correct when the player is starving.

In the hunger branch of PlayerStateDisplay, fullCount is computed as pState.Hunger / 2 and then added to current. The comment claims negative hunger leaves every bar empty. For -1, C# integer division truncates toward zero, so fullCount is 0 and nothing goes wrong. From -2 down, though, fullCount is negative. The fill loop simply skips, but current becomes negative. Whatever fills the remaining slots from current probably then indexes m_hungerBarImages with a negative index, or at least walks the wrong range. The half-bar check is not the problem: Hunger % 2 is -1 for negative odd values, so it never fires.

I'm clamping fullCount with Mathf.Max at 0 instead of clamping pState.Hunger itself. That keeps the odd and half-bar logic reading the real value, and it fixes current where it is first derived. I'll also move the comment about negatives next to the clamp. A test should set hunger to -2 and -3 and check that all bars are empty with no exception. It should also check that positive odd values still give one half bar.